The logged-in test fixture leaks state between tests. Settings can pick up their defaults from the temporary test folder rather than the program's folder. After disposal the program is still marked as able to log in, so later tests behave differently from a fresh start. Each test should start clean.

The constructor of ZalogowanyProgram points the static path field (sciezka) at a temporary dir before anything touches Settings. Settings probably computes its defaults in its static constructor from the program's folder. Whichever test first uses Settings therefore bakes in the temp path, and the result depends on test order. I want to force the static constructor to run with RuntimeHelpers.RunClassConstructor before the path is swapped, while it still resolves against the real program folder. That is cheaper and less invasive than reworking Settings to defer reading its defaults.

On Dispose the fixture disconnects, closes DataProvider, clears Kontrahenci and restores the path, but it leaves TempData.CanLogIn as it was. A later connection watch would then try to log in instead of only connecting. Resetting CanLogIn to false matches the program's start state. A test should check that Settings defaults point at the program folder and that, after one logged-in fixture is disposed, a connection watch only connects.